The date-entry calendar dialog uses the stock month calendar control. Instead, it should show the month as a grid of day buttons with previous and next month buttons. Clicking a day puts it into the box as yyyy/MM/dd, and 取消 leaves the box as it was. The dialog test must keep working with this form.

Right now `CalendarPutsThePickedDateAndCancelLeavesTheBox` finds the `MonthCalendar` named "calDate". It presses Right then Enter to move from 2024/05/10 to the 11th and accept. It then presses Right then Escape to show that cancelling leaves "2024/05/11" alone. Once `frmCalendar` drops `calDate` for its own day buttons and a label, `Find(Of MonthCalendar)(f, "calDate")` has nothing to find. So the test has to drive the new form.

I'll click the button for the 11th, which the new layout probably names "day11", and expect "2024/05/11". For the second run, the box already holds 05/11, and clicking "btn取消" must leave it unchanged. I still need to confirm that the rebuilt form keeps a button under that exact name. Clicking is closer to how users pick a day than replaying keys. The keyboard paths (arrows with Enter, Esc, PageUp and PageDown) are not covered by this test and probably deserve their own.